The editor file fails to compile or carries stale references. Its using directives name namespaces that do not resolve, or are not needed, after the project's namespaces were reorganised. These are GTControls and several GigaTouch.* sub-namespaces. They should go so the file builds cleanly against the current namespace layout.

Right now the file in GigaTouch.Editors imports a set of namespaces: GTControls, GigaTouch.TreeViewNodes, GigaTouch.Editors.CellEditorValueSelectors, GigaTouch.Editors.Properties, GigaTouch.Elements, GigaTouch.Setting and GigaTouch.Editors.Help. Across the project, imports are being brought in line with the current layout. Some files drop GigaTouch.GTControls. Others move to GigaTouch.Properties, or turn editorPlaylists and GigaTouchGlobal into static imports under GigaTouch. So these directives here probably refer to namespaces that are gone or were never used in this file. A using that names a missing namespace is a compile error, and an unused one is noise. I'll remove exactly these seven and keep the rest, such as GigaTouch.Localization, GigaTouch.Package and the Infragistics imports.

The alternative would be to recreate stub namespaces so the old usings resolve. That would only hide the drift. I still need to check that no type in the file depends on any of the removed namespaces. Examples would be a tree-node class, a value-selector editor, a settings type, or help text resources now under a different Properties namespace. Any such use must be qualified or re-imported. The real test is that the project builds with no CS0246 errors.